When ContinueGameDialog tries to leave for the login scene, the store-mode lobby, or the lobby after a mode clear, it crashes with a NullReferenceException if no "UILoadingView" object exists in the scene. The code already has a fallback path for when the loading view isn't available, but the crash happens before it is reached. Transitions should work whether or not the loading view is present.

In GotoLoginScene, in the else-branch that sets Global.LobbyPanelType to MODE_STORE, and in the CheckModeClear branch, the dialog calls GameObject.Find("UILoadingView").GetComponent<UILoadingView>() in one expression. Each site is followed by a null check on uiLoadingView, so the author clearly expected the view might be missing. But when Find returns null, the GetComponent call throws before that check runs. The check only covers the case where the object exists without the component. I'm assuming the else-branches after those checks load the target scene some other way, though I haven't confirmed that.

The fix is to store the result of Find in a local, then call GetComponent only when that local is non-null. Otherwise uiLoadingView is set to null, and the existing check and fallback take over unchanged. I could wrap everything in a helper, but at three sites the inline guard is the smaller change. It also keeps each site readable next to its own branch logic. Other calls in the class, or in other dialogs, that chain Find into GetComponent probably have the same flaw and are worth a look. A test should open each path in a scene with no UILoadingView and confirm the scene transition happens without an exception. With the view present, LoadingPop should still receive the same scene name.